In the command channel window, the ▼ button does not scroll the party list when there are more parties than fit. With twelve parties, the later ones such as P12 can never be reached or clicked, so their members cannot be requested. Each list in a window should scroll on its own and stay where the user left it.

Right now every list drawn by the list helper shares one `_scroll` field, and each call clamps it to 0..rows-per. When one window draws more than one list, the next list clamps the same value using its own row count. The command channel window probably draws a second, shorter list after the party list. That clamp pulls `_scroll` back to 0 each frame, so ▼ on the long party list never sticks. I want each list to keep its own offset. The simplest key is draw order: I reset a counter at the start of each draw, next to `Rects.Clear()` and before the null return. Each list call takes the next slot, loads its value into `_scroll`, clamps it, applies ▲/▼, and writes it back. Keying by draw order keeps the helper's signature unchanged, so callers need no edits. The catch is that if a list is drawn only under some condition, the lists after it shift to another slot. `Open` should clear all slots, so a newly opened list still starts at its top.

The test sends Ex 49 with twelve parties of 6, leaders starting at 0x7100001. It checks that P1 is shown and P12 is not, then clicks ▼ twelve times and expects P12 to appear. It clicks P12 and expects Ex 45 with leader 0x710000C, which is body bytes 0C 00 10 07. Finally it sends Ex 19 to close the window.